The iBrows_180_250 browse forms and their table and row controls still sit under the MelvoNia root namespace, while the rest of the application uses EMat (EMat.AllPrograms, EMat.Main_Program). They should move into EMat.iBrows_180_250 so the module follows the same naming as everything else.

Browse_DefPk is declared in MelvoNia.iBrows_180_250. Its designer code names its grid table by the fully qualified MelvoNia.iBrows_180_250.Browse_DefPkTable, both in the field declaration and in the construction inside InitializeComponent. The file already imports EMat.AllPrograms, so the module is split across two root namespaces for no clear reason. Renaming only the namespace line is not enough. Those fully qualified references would then point at a namespace that no longer exists and would fail to compile, so I rewrite them to EMat.iBrows_180_250 as well, rather than shortening them to bare names.

The same rename has to go through every file in the module. That covers the table and row controls, the partial designer files, and the leftover "using MelvoNia.iBrows_180_250" directives, which would otherwise fail to resolve. I also fix the trailing end-of-namespace comment in Browse_SMod so it stays accurate. Anything outside the module that refers to MelvoNia, such as resources, reflection strings or designer metadata, still needs a look. The real test is that the project builds and each browse form opens with its table.